When an egg gets knocked away, it is flung by physics, but nothing removes it afterward, and it never drops its item. Knocked-away eggs should drop their item shortly after being hit, then disappear after a while. Otherwise they linger and the player gets no reward.

The per-frame update plays the run animation and, once nowTime passes waitTime, advances the egg along +z toward the checkpoint. OutAwayDefault and OutAway set isOut, clear the trigger and kinematic flags, and apply a force. After that the update keeps using the same waitTime branch, so a flung egg still tries to march forward, never drops an item, and is never destroyed. I'll branch on isOut first. In that state, once nowTime passes outItemTime I call SpawnItem a single time, guarded by an isOutItemSpawn flag. When nowTime passes outTime I destroy the gameObject. The waitTime movement becomes the else branch, so it no longer fights the physics fling.

Both out coroutines reset nowTime to 0, so both delays count from the moment of impact, not from spawn. This needs new fields (isOutItemSpawn, outItemTime, outTime), and I should check that outItemTime is no larger than outTime, or the item never spawns. A test should confirm one item per knocked egg, spawned after outItemTime. It should also confirm the egg is destroyed after outTime and no longer moves forward while out.